Two problems with archive rules in MFTDesktop. First, when saving a rule created through the wizard fails, the rule still leaves wizard mode. The next save then tries to attach the rule instead of adding it as new. Second, CreateWithWizard always returns false, even when it succeeds, so callers cannot tell success from failure. The save should leave wizard mode only when it actually succeeds, and CreateWithWizard should report success truthfully.

In the save path, the finally block clears AsWizard whenever HasErrors is false. HasErrors only reflects validation errors. If Globals.g_cMFTDb.SaveChanges(Context) throws, or anything before it throws, the exception path can leave HasErrors false. The rule then drops out of wizard mode even though it was never added, and the next attempt attaches an entity that does not exist in the store. The comment in that block only says wizard mode is kept while validation errors remain, so the next attempt still adds the new rule. So I track success with a local bApplied, set to true right after the SaveChanges branch, and require both no errors and bApplied before clearing AsWizard. Checking for a caught exception would be an alternative, but a positive success flag also covers any early exit I haven't thought of. One thing I still need to check is whether every path that reaches the SaveChanges branch really persists the change; if some path skips the save, it would still set bApplied.

In CreateWithWizard, bRet is initialised to false and never set. I set it to true after ArchiveRuleName is assigned, so it stays false if the try throws. I also update the comment. Callers that ignored the return value may now act on it, and they need a look. Tests should cover two things: a failing SaveChanges keeps AsWizard true, and a successful CreateWithWizard returns true.